A required enum property whose value is its first member (numeric 0) is wrongly reported as missing. For example, a declaration of intent set to a valid type operation gets "TipoOperazione è un valore richiesto". An enum always holds a member, so it should count as a real value, not as empty.

Today IsDefaultValues treats any value type equal to Activator.CreateInstance(type) as a default. For an enum, that instance is the member with value 0, so a legitimately chosen first member looks unset. Required-field checks that rely on IsDefaultValues then raise a spurious "è un valore richiesto" message. One example is TipoOperazione on the declaration of intent. I will exclude enums from the value-type branch so they never count as default. The alternative is to special-case each enum property at its call site, which would leave the general helper lying. Callers that really mean "enum at 0 means unset" test that themselves, as AbstractParamEntityExtension does. I'll state this in the summary comment.

Other value types keep their behaviour: 0, false and Guid.Empty still count as defaults. Null, DBNull, empty strings and null dates are also unchanged. Existing tests that expected the duplicate required-value message must drop it. The declaration test should still show "Impostare la tipologia operazione", since that comes from the separate enum-at-0 check. A test should pin down that an enum at 0 passes the generic required check.